The Record class in RalteTec.GeoObjects.Att has no public way to be constructed, so callers cannot create a fresh native record or wrap one that native code already holds. Both should be possible, with clear ownership rules, to match the other wrapper classes.

Right now Record holds a readonly NativeRecordHandle m_native, but nothing public sets it up. Callers cannot create a new empty record, and they cannot wrap a CRecord pointer they got from elsewhere. The sibling wrappers (PntInfo, SurfaceInfo, RegInfo, MDSFClsDesc and others) are getting a matching pair of constructors, so Record should follow that same pattern. The parameterless one allocates sizeof(CRecord) through Module1.@new and assigns it to the handle. The handle then owns the memory and frees it on dispose. The IntPtr overload assigns the caller's pointer and calls SetFreeFlag(false), so disposing the wrapper does not free memory it does not own.

I am not adding a Clone here. CRecord probably has fields or internal pointers, and a memcpy copy would share them. That needs its own look. Tests should check two things. First, disposing a wrapped record leaves the caller's record alive. Second, a new Record has a non-null native pointer that is released on dispose. It is still unclear whether a zero-filled CRecord is a valid "no fields" state for the native code, so that needs checking.